Mission tests build an MW2 install that has no SNDS sounds. The game's sound lookup is about to stop tolerating a missing sound: asking the archive for one it lacks will throw. Test missions should come with the sounds they play so they keep loading and running.

The mission install helper builds a fake MW2 install from a list of typed entries, such as the MEK entry holding TESTMK.MEK, plus any entries the caller passes in p_more. It has no SNDS entry. WorldSounds.Clip currently catches MWArchiveLoadException and returns no clip when a sound is absent, which hides the gap. That catch is going away, so any sound a mission plays has to really be in the archive. Otherwise the test throws.

I'll add an SNDS entry with index 11 that holds S1.SFL through S328.SFL, each a single 8-bit sample byte of 128. 328 is the highest sound number the catalogue uses. I add it only when p_more has no SNDS entry of its own, so a test that supplies its own sounds still wins and we never get two SNDS entries. I need to confirm that 11 is the right type index for SNDS in Mw2Install.Build. Existing mission tests should then run with no archive load exceptions from sounds.